The save/restore state classes in the DrareRix layer now go by new names. Debuff also now lives as a nested type under Solvenex rather than as its own namespace. As a result, Anim_DartOfHideyoshi and its sibling entities no longer compile. They need to build against the current names so that saving and restoring the dart's duration keeps working.

Right now Anim_DartOfHideyoshi overrides SetSaveState with a LudeoStateObject parameter and RestoreState with a LudeoStateObjectRestore parameter. It also imports Debuff as a namespace. The other entities are being moved to TorritroStateObject and TorritroStateObjectRestore, and they reach Debuff through "using static Solvenex.Debuff". So the override signatures here would no longer match the base members, and the plain Debuff namespace import would probably fail to resolve. The fix is to rename the parameter types and switch the import to the static form. That keeps unqualified references to Debuff members working without touching each call site. I prefer this to fully qualifying every use.

The bodies stay the same. "duration" is still written with SetAttribute and read back with TryGetAttribute using out. Siblings such as Effect_Fireball move their Vector3 reads from ref to out. This file has no ref reads to convert. A test should save a dart mid-flight, restore it, and confirm that the restored duration matches the saved one.